Three methods in ModifySlotWidget use locals named num, num2 and num3: the reserve-count lookup, ClampDiff, and the routine that recomputes the troop count when the selected unit changes. These names say nothing about what the values mean, so the slot arithmetic is hard to review. That arithmetic covers points per unit, the cap from available points and reserve, and the starting count carried over from the previous unit. The locals should get names that say what they hold. Behaviour, UI text and callback values must stay exactly the same.

The method that recomputes the slot for a newly chosen unit is where the unclear names cost the most. It computes one value as the unit's ArmyPoints, or 1000000 for unit id 0. It computes a second as the smaller of GetArmySizeAvailable() divided by the first and the reserve count. A third is _lastUnitArmySize divided by the first, clamped to the second. The error branches zero both the third and second values, and these feed _numberInput.Setup, _curTroopCount, SlotHasChanged and OnValueChangedCallback. The comments above these lines already explain the meaning. The names do not, so I have to keep mapping num, num2 and num3 back to the comments.

I want names that match the roles. The first value is points per unit, so I'll call it pointsPerUnit. The second is the maximum the number input allows, so maxCount. The third is the count being set, so count. I considered reusing names that already exist nearby, like reserveCount, but reserveCount is already a local in this method holding the raw reserve. Using it for the capped value would either collide or mislead. The field _curTroopCount also exists, so a plain local named count stays clearly separate from it.

In the reserve lookup, probably GetReserveCount given how it is called with unitId, the single local is the number of units of that id in _reserveTroops. The setup troop count is added to it when the id equals _setupUnitId, and the result is floored at zero with Mathf.Max. count fits that and reads naturally in the return. In ClampDiff the float is the bound applied to diff.x in both directions, so limit fits. I could lift it to a named constant or field, but that widens the scope beyond a rename. It also adds a class member. Keeping it a local named limit leaves the method self-contained and the 10f value and comparisons untouched.

Nothing about the arithmetic should move. The integer divisions GetArmySizeAvailable() / pointsPerUnit and _lastUnitArmySize / pointsPerUnit keep their truncation. The unit id 0 case still uses 1000000, so every division still works out to 0, as the comment says. The check in the room-error branch is still strict: pointsPerUnit > GetArmySizeAvailable(). _lastUnitArmySize is still only updated when count > 0. The comment example still holds: 100 points at 8 per unit with a reserve of 20 gives min(12, 20) = 12. The existing comments use words like "maximum" and "starting count", which now line up with the new names, so I'll leave them as they are.

These are method-local names, so no other file or caller needs to change. The callback still receives the same three arguments in the same order, and the public surface of the widget stays the same. I need to replace every use in each method so that no stray num remains. That matters most in the else-if branches and the final callback, where a missed rename would fail to compile rather than misbehave.

Tests should pin the observable results so a rename slip shows up. Useful cases are the 100-points-at-8 example giving 12, a count carried over from _lastUnitArmySize and clamped by maxCount, and the commander and room error paths forcing zero. Unit id 0 should give zero, SlotHasChanged should follow the unit and count comparison, and the reserve lookup should never go negative. For ClampDiff, values beyond plus or minus 10 should be clamped and values inside left alone.